Stock figures pulled from CONTPAQi Comercial sometimes land on the wrong POS layer. When a product has both lots and serial numbers in the same warehouse, a lot id can be numerically equal to a serial id on a different layer. The stock refresh then takes the existence of whichever Comercial row comes first, so a layer can show another layer's quantity. Each POS layer should take its existence only from the Comercial layer it actually represents: the serial when the row has one, otherwise the lot. Inventory shown and validated against Comercial must be trustworthy.

Right now, in each of the four places that refresh `Existencia` from `capasyCaracteristicasComercial.dicCapas`, the lookup filters the product's Comercial rows by warehouse (`CIDALMACEN` against `IdAlmacenAdminPAQ`). It then accepts a row if either `CIDCAPA` or `CIDSERIE` equals the POS row's `IdCapaCONTPAQ`. `FirstOrDefault` takes the first row that passes. The comment above the first lookup says this is on purpose: one column serves both lots and serial numbers, so either id may match.

That reasoning is the root of the problem. Lot ids and serial ids come from different id spaces, and nothing stops a `CIDCAPA` on one Comercial row from equalling a `CIDSERIE` on another row of the same product and warehouse. With the OR, both rows qualify, and which one wins depends only on list order. A POS layer keyed by serial 12 can pick up the existence of lot 12, or the other way round. The result is a plausible but wrong number, which is why nobody catches it.

The POS side decides which id goes into `IdCapaCONTPAQ` when a layer is created. The matching lookup in the layer-sync code is changing to compare against `IdSerie != 0 ? IdSerie : IdCapa`: the serial id when there is one, else the lot id. So the key is determined, not ambiguous. The existence lookup should rebuild exactly that key from the Comercial row and compare for equality: take `CIDSERIE` when it is nonzero, otherwise `CIDCAPA`, then compare its string form with `IdCapaCONTPAQ`. A row with a serial then can never match through its lot id, and a lot-only row matches only through its lot id. I prefer this to matching on both columns against a second POS column. There is only the one `IdCapaCONTPAQ` column to compare against, and adding a discriminator would mean schema and data changes for something the existing rule already settles. I will also rewrite the comment on the first lookup so it states the serial-first rule instead of the "either id" idea.

All four lookups must change in the same way. If even one keeps the OR, the same layer could show different existences depending on which refresh path ran. The expression is the same everywhere, so I will keep the four copies identical. The layer-sync lookup in the other file has to move to the same rule together with these, or creation and refresh would disagree about keys.

For edge cases, `Convert.ToInt32(drC["CIDSERIE"])` throws on `DBNull`, so I need to check whether the Comercial query can ever return a null `CIDSERIE`. The previous string comparison tolerated it. If null is possible, it should be treated as zero. A serial id of 0 means "no serial", which matches the POS rule. Products with neither lots nor serials are already handled by the `ContainsKey` check and the existing else branches, which I am not touching. Rows that stay unmatched keep going to whatever those else branches do.

A test should build one product in one warehouse with a lot-only Comercial row whose `CIDCAPA` equals the `CIDSERIE` of a serial row, with different `CEXISTENCIA` values, and put the serial row first in the list. A POS layer keyed by the lot id must get the lot row's existence, and one keyed by the serial id must get the serial row's existence. It should also cover a serial row whose `CIDCAPA` equals the key, which must not match, and a lot-only row with `CIDSERIE` zero, which must still match by lot. Each test should run through all four refresh paths.